The translate-map form is hard to read and maintain because of two misleading names. The field holding the coordinate unit is misspelled, and in the routine that computes the translated point, the local holding the bearing from north is called `dist` even though the real distance is `c`. Anyone reading the spherical offset formula has to work out that "dist" is an angle. Please fix these names so the code says what it means, with no change to the form's behaviour or to the coordinates it produces.

The form keeps the unit chosen for the loaded map in a private string field, `coordianteUnit`. The field is cleared on reset, set alongside the path and old X/Y text boxes when a map is picked, and read in the conversion routine. There it picks a factor to turn old and current points into meters: 0.9144 for Yards, 0.001 for Millimeters, 0.3048 for Feet and 0.01 for Centimeters. The spelling is simply wrong. It also makes the field hard to find with a search for "coordinate".

The bigger problem is in the same routine. After the unit conversion it computes `c`, the straight-line distance to the selected point, from `a` and `b`. It then uses a local named `dist` for the law-of-cosines result, which is an angle in radians. That value is converted to degrees, adjusted per quadrant into a clockwise bearing from north, and converted back to radians. It then goes into `Math.Cos` and `Math.Sin` in the destination-point formulas for `latMod` and `lonMod`, while `c / 6371000` is the angular distance. The comments already say "get the angle from the north direction" and describe bearings. So a variable called `dist` sitting next to the real distance `c` is a trap for anyone checking the formula.

I'm only renaming: the field to `coordinateUnit` and the local to `angle`. I thought about going further, such as a `bearing` name, or pulling the quadrant handling and the degree/radian round trips into helpers. That would change the routine's structure and make a refactor harder to check by eye. `angle` matches the wording in the existing comments, and a plain rename can be read as obviously behaviour-preserving. Every arithmetic expression, comparison and branch stays exactly as it is. That includes the `a == 0` branch, which calls `Math.Acos` without the `2 * c * a` divisor. That branch deserves its own separate look and should not be mixed into a rename.

The field is private, so its uses should all be in this class: the reset code, the map-selection handler, and the four unit comparisons. Because the class is `partial`, I still need to check the other part of it, probably a designer file, for any reference to the old spelling. If one exists the build will catch it. The local `dist` is scoped to the one method, so every use is in the block I'm editing: the declaration, both `Acos` branches, the four quadrant blocks, and the two trigonometric calls. Missing one would either fail to compile or, worse, leave a stray reference, so I'll make sure no `dist` identifier remains in the method.

Some edge cases are worth keeping in mind, even though the logic doesn't change. The early return when old and current points are equal skips all of this and formats the new X/Y text with the invariant culture. The unit string comparisons are exact and case-sensitive, so renaming the field must not touch the literals "Yards", "Millimeters", "Feet" and "Centimeters", or the empty-string default that leaves values in meters.

A test for this should pin down behaviour rather than names. For a fixed `centerPoint`, a fixed unit and a pair of points, the returned "lon,lat" string should be identical before and after the rename. Useful cases are the worked examples in the comments: `a = 3`, `b = 4` gives a bearing of about 36.87°, and `a = 3`, `b = -4` gives about 143.13°. One case per unit would confirm that each factor is still applied, along with the equal-points shortcut.